When I die wearing a totem, the window offering to rise at the grave appears. Pressing Escape there is supposed to decline and respawn me at the bed, and it does, but the same key press also opens the game menu. One Escape should only close the rise window, choose the bed, keep the totem, and leave the game menu shut, both right away and after the respawn finishes. A test should cover this, as the existing totem death test does for the grave.

The death window patches the menu update with a Prefix that lets the menu run unless the window is visible and Escape is down this frame. The trouble is ordering. When the window's own Escape handling runs first, Close hides the panel, so by the time the menu's Prefix checks, IsVisible is already false and the same key press opens the menu. I'll have Close note Time.frameCount in a _closedFrame field, but only when the window was actually visible. That way a Close with nothing showing doesn't arm the swallow. The Prefix then also swallows Escape on the frame the window closed. I prefer this to reordering patches or adding a one-shot consume flag. A frame stamp clears itself on the next frame, and a flag could linger and eat a later, deliberate Escape.

For the test, the totem setup in DeathWithATotemOffersTheGraveAndRisesThereForOneTotem (give the totem, open the inventory, move it into the gear grid's totem cell, hide) goes into a WearTotem helper that returns the gear grid, so both tests share it.

The new test dies, finds the grave owned by the dead player, and checks the window is showing. It taps Escape, runs one frame, and asserts the window is gone and Menu is not visible. After letting frames run, the player should be a new instance that is not at the grave's rise point, and the menu should still be shut. In the finally block I wait out the respawn if needed, loot the grave, and reset position. I then assert UseTotem still succeeds, which probably confirms that choosing the bed did not consume the totem.